The test device fixture leaves its temporary folder (the SNMP record file and the FTP root) on disk after every test run. Its disposal also returns before the killed SNMP and FTP processes have exited. I want disposal to stop both processes fully and remove the temp data, so repeated runs stop piling up leftover directories.

Today the Device constructor creates a temp subdirectory "device" and keeps its path only in a local variable. It builds the FTP root inside it, copies public.snmprec there and chmods the whole tree. Dispose only calls Kill(true) on whichever of snmp and ftp has not exited. The path is gone once the constructor returns, so nothing can clean it up. I'll make that path a readonly field so Dispose can delete the folder recursively.

Ordering matters. Kill only signals, and deleting while the FTP server or the SNMP simulator still has files open could fail or race. So after each Kill(true) I'll call WaitForExit, then call Directory.Delete(data, true). A process that has already exited is skipped by the existing HasExited filter. The other fixture that owns a Folder probably wants the same cleanup in its Dispose. A useful check is that the temp directory no longer exists after Dispose.